The ribbon's shared drawing and measuring helpers sit behind an unclear class name, JNSDJ. Layout items call it for image availability, image drawing, text measurement and shortcut text, so readers can't tell what it provides. I want these calls to go through a descriptively named utility class so the ribbon code is easier to follow.

This layout item's paint path draws the button image only when mv is set. It does that with a static call to JNSDJ.CommandButtonDrawImage. The call takes the ButtonCommand, the owner's large and small image lists, the image rectangle c, the SizeStyle, UseBitmap and the color scheme. The behaviour is fine. The problem is the name: JNSDJ gives no hint that it holds ribbon helpers like ButtonCommandImageAvailable, countChars, MeasureStringCharRanges, ShortcutToText, ObtainBitmap and DrawInternalImage.

I'm renaming the class to RibbonUtilities instead of wrapping it, so there is only one set of helpers and every call site reads the same. Here the change is just the class name in one call. The arguments and the mv guard stay the same. Every other caller has to move with it, including the other layout items and the doc comments that mention JNSDJ.countChars. I still need to search for any leftover references. A build with no unresolved JNSDJ references, plus rendering matching as before, is the check.